The Start method of LV1_RQChanger uses unclear local names like mTransList, mTrans, rderer and rderer2. They make it hard to tell which variable holds the mesh renderer and which holds the particle renderer. I want clear, descriptive names so the code is easier to read and maintain. Behavior must not change at all.

Start collects every Transform under this object with GetComponentsInChildren. For each one it looks up a MeshRenderer and a ParticleSystemRenderer. When either exists and has a sharedMaterial, it sets that material's renderQueue to RenderQueue. The logic is fine, but the locals are cryptic. "rderer" looks like a typo, and "rderer2" says nothing about being the particle renderer. So this is a pure rename: transforms and t for the loop, meshRenderer and particleRenderer for the two lookups. I won't restructure anything. I could merge the two checks into one Renderer lookup, or swap GetComponent for a renderer-typed GetComponentsInChildren. Either would risk changing behavior, for example by picking up other Renderer subclasses, and that's outside the goal.

The names are all method-local, so nothing else in the project needs updating. The Korean comment still describes the code accurately and stays as is. The null checks and the shared-material write keep exactly the same semantics, including that sharedMaterial changes affect every object using that material. A test, if any, should only confirm that children with mesh or particle renderers still end up with the configured renderQueue.